When the secondary server name is filled in from the sample server name, the "@" and trailing "*" shorthand for "the current server" is not resolved to the primary server name. That substitution only happens when the secondary name is set directly. A sample server given as "@" or "name*" should also mean the current server.

Right now, when the `$server$` branch runs, it assigns `SampleServer` to `server.Session.SecondaryServerName`. The next block is an `else if`, so it is skipped. That block checks for "@" or a trailing "*" and replaces the value with `PrimaryServerName`. As a result, a sample server of "@" is kept as the literal string "@" and never becomes the primary server. Turning the `else if` into a plain `if` means the shorthand check runs whichever way the secondary name was set. The null guard still covers the case where neither path supplied a name. I also widen the comment so it says the sample server name counts too.

I prefer this to copying the check into the `$server$` branch, because it keeps one place that decides what "current server" means. An ordinary sample name without "@" or "*" passes through unchanged. Tests should cover a sample server of "@", one of "abc*", and a plain name, each through the `$server$` path.